In the menu adapter, the branch that picks an icon for a MaskList menu entry stores the cast item in a variable named `item2`. The name says nothing about what it holds, which makes this branch harder to read next to the outer `item`. It should get a descriptive name, with icon selection left exactly as it is.

When `item.ActionItem` is a MaskList, the adapter casts it into `item2` and calls `Mask.GetMaskType(item2.MaskType, AppData.Terminal)` up to three times. It sets the package icon for ItemList, price_check for ItemUpdt, customer_check for CustomerUpdt, and otherwise falls back to stock_count. The name `item2` reads as a second copy of the outer `item` and hides that it is the mask list. I am renaming it to `maskList` so the conditions read as what they test. This is in line with the other renames I'm making of placeholder names such as `dm`, `b` and `trackAwesomenessFragment`.

I'm keeping the rename narrow. I could also hoist the repeated `GetMaskType` call into one local or switch on it. That would change how often the resolver runs, and it does not belong in a naming cleanup, so I'm leaving the structure alone. The variable is local to this branch, so nothing else needs updating. No new test is needed beyond existing coverage, but if icon mapping is tested, it should still map each of the three mask types and the fallback to the same mipmap resources.